Loading a second mission carries state over from the one loaded before. A mission with no SETTINGS.lua picks up the previous mission's settings. A mission that fails to open or extract is still loaded after the error messages. Each load should stand on its own, and a failed load should leave the earlier mission showing and saved as it was.

Inside the using block for the ZipFile, the loader only changes createSettings when the archive has settingfilename. It sets createSettings to false in that case and probably sets settingsFilePath as well. When the entry is missing, both fields keep whatever the previous mission left there. The later settings-loading step then reads another mission's SETTINGS.lua instead of falling back to defaults. So I reset settingsFilePath to null and createSettings to true right after zip.Initialize. Every load then starts from the no-settings state, and only a found entry moves it off that state.

In the catch block, the code shows two message boxes and calls CleanupFiles, which deletes every *.tmp in the directory. Then it falls through into the settings load, working from half-extracted or deleted files. I return false after CleanupFiles so the load ends and the earlier mission stays the one shown and saved. The method probably already returns bool elsewhere, but I need to check that, and check whether callers treat false as "keep the current mission" rather than clearing the UI. One thing to confirm is that the reset happens inside the try, so an exception thrown during Initialize still returns before the reset values are used.

Tests should cover two cases. Load a mission with settings and then one without; the second must use the defaults. Load a valid mission and then a corrupt file; the first mission's data must stay in place and the method must return false.